In the road composition wizard, the left and right overhang fields do not hold their own values. After ApplyData, reopening or refreshing the form shows the geometry's ab value in both overhang boxes, and the right overhang entry is lost. Each of the three fields should keep its own value.

When the form refreshes, it loads both spinEdit_overhang_left and spinEdit_overhang_right from Data.GeomAB[0]. When applying, it writes spinEdit_overhang_left.Value into m_data.GeomAB[0] and never saves spinEdit_overhang_right. So the left overhang overwrites the geometry's ab, and the right overhang is thrown away. Whatever else writes GeomAB probably loses, depending on the order of the writes. The cause is that the composition data has no slot for overhangs, and GeomAB was reused to fill that gap.

Pointing the right box at some other existing field would only move the clash elsewhere. Instead I give the data class two dedicated object[1] arrays, OverhangLeft and OverhangRight, next to FootwayLeft and FootwayRight. The form then reads and writes those arrays, and GeomAB is left for the geometry field. Other code that relied on GeomAB holding the overhang still needs a look. The test should set distinct values in spinEdit_geom_ab and both overhang boxes, call ApplyData, zero the boxes, run adjustAllValues, and check that all three values come back.